Importing people into a training campaign from an Excel sheet does not work the way the page expects. Phone numbers in the template that the list page offers for download are naturally entered as numbers, as Excel users usually type them. The sheet reader hands every cell back as text, although the import code was probably written for the older OLE DB reading, where an all-number column comes back as numbers. Valid numeric phone numbers should import. Bad ones such as "139" should be skipped and listed in the downloadable error list with their name and sex.

Today ExcelHelper reads a sheet into a DataTable whose columns are all strings. The first non-empty row gives the column names. Every later non-empty row becomes a record of each cell's displayed text, built in a single pass that skips empty rows. The import page was probably written against the OLE DB Excel reader, which types a column as double when its cells are numbers. My guess is that its phone handling depends on that, so numeric phone cells from the template do not pass through the way the page expects. I still need to check exactly how InportCampaignPeople.aspx converts and validates the value.

I would rather make the reader behave like OLE DB than patch the one page. Other pages that use ExcelHelper probably share the same assumption, and a reader that matches the old contract fixes them all at once. To do that I first collect the non-empty rows. Then, for each column, I decide whether it is numeric, and only after that do I fill the rows. The typing decision has to come before any row is written.

A column counts as numeric when it holds at least one number and every non-empty cell in it is a number. Empty cells in such a column become DBNull, not an empty string. A formula cell is judged by its evaluated result. Date-formatted cells are not numbers, which keeps date columns as text. A column that is entirely empty stays a string column. A column that mixes text and numbers also stays text, which matches what a user would expect from a free-form column. Evaluation failures return null so that one bad cell does not break the read.

The site test should go through the real flow. It downloads the template from DownExcel.ashx and fills the 手机号 column with numeric cells, one valid number and "139". It posts the file to the import page and checks that the error response lists 139, 赵六, 男 with 手机号重复或手机号错误. That response has to be decoded as UTF-8, because the page writes UTF-8 while its header claims GB2312. The test then checks that 王五 appears in the campaign's people list, and before the upload it confirms that the list page offers 导入人员.